Several money and rate fields in the GalleTra forms do not behave as decimal amounts. They are meant to hold values like "0,00": interest rate, private investment, non-eligible cost, total subsidisable cost, total cost and EU aid, plus the matching read-only figures. Today these controls are typed as plain numbers, so the cents may be lost or mishandled when users type or view amounts. Anyone entering financial data needs two-decimal values with a comma separator to be accepted, shown and kept as they are, the same way on every form.

In this designer file, every amount control is a custom text box. Each one is configured through properties like TablaCampo, TipoAplicacion, TipoDato, ValorEx and ValorInicial. The controls in question are txtTasaP, txtInvPrivP, txtCNoElegP, txtCTotalSubP, txtCTotalP, lblCPrivSuvE, lblCPubSubE, lblCTotalSubE and txtAyudaReal. All of them currently have TipoDato set to eTipoDato.Numerico. Yet their ValorEx and ValorInicial are both "0,00", which is a decimal amount with a comma separator. The data type tells the control one thing and the default value says another.

The likely cause is that Numerico was chosen as the general "number" setting when these fields were built. The control library also offers eTipoDato.Decimal. I can't be sure how the control uses TipoDato internally, and I should check the control itself. Still, it is reasonable to expect TipoDato to drive input filtering, formatting and conversion when binding to the TablaCampo column (TASA, IMPINVPRIVADA, costetotalsubv, costetotal, AYUDA_UE). Numerico would then probably treat the value as an integer, or at least not as a two-decimal amount. Money and percentages need the fractional part.

The fix I'm choosing is small: set TipoDato to eTipoDato.Decimal on each of these controls and leave everything else alone. ValorEx, ValorInicial, TablaCampo and the other properties stay as they are. One alternative would be to keep Numerico and add rounding or formatting in the form's code-behind. That would spread the same logic across many forms and fight the control's own handling. Another would be to change what Numerico means inside the control library. That could break the fields that really are whole numbers. Declaring the correct type on each control is the option the control's design already supports.

A few edge cases need care. The lbl* controls are read-only displays, and several have an empty TablaCampo. That suggests their values are computed in code and assigned, probably as formatted strings. With Decimal, those assignments must still parse correctly, so I need to look at the code that fills lblCPrivSuvE, lblCPubSubE and lblCTotalSubE, and txtCNoElegP too. Any code that reads these controls' values and casts them expecting an integer type also needs a look. Culture matters as well: the defaults use a comma, so the Decimal handling has to respect that separator.

This is not a single-file issue. The same pattern exists in many other forms in the namespace, including txtReales, textBoxEx3, txtTasaE, txtCPrivSuvE, txtInvPubE, txtTasa, txtAplicarAyuda, lblTDeficitImp, txtImporteBase, txtImporteTotal, Importe, Subvencionable and the txtRect* fields. Changing only this form would leave the forms inconsistent, so I'm applying the same switch across all of them. A few of those controls use ValorInicial "" or a resource-backed ValorEx, and lblTDeficitImp defaults to "0". Those should be checked to confirm that an empty or integer-looking default still behaves well under Decimal.

For tests, I want to pin down the behaviour per control. Entering "12,34" in txtTasaP must keep "12,34" and not drop the fraction. Saving must write 12.34 to the TASA column. Loading a stored fractional value must show it with two decimals. The default "0,00" must still appear on a fresh form. The computed label fields must show correctly formatted decimal totals after recalculation.